The mutual fund validation classes build fixed strings at runtime by calling Convert.ToString on integer literals. This shows up in the exchange code check against 1, 2 or 3, and in error messages such as the AMC Code, Amount, Unit, Folio Number, Gateway Order Number, EUIN Number and Remarks length messages. The numbers never change, so the conversions only add noise. They also make readers wonder whether formatting matters. I want these written as plain string text across the validators, with identical accepted values and identical error message wording, so the rules are easier to read and review.

Right now the exchange code check compares strExchangeCode against Convert.ToString(1), Convert.ToString(2) and Convert.ToString(3) with !=. The comment above it says only the exact text "1", "2" or "3" is accepted, so "01" or " 1" fails. The length and digit messages are built the same way. "AMC Code contains more than " is joined with Convert.ToString(15) and " characters.", and the Amount and Unit messages use Convert.ToString(18). The rest follow this pattern for 16, 28, 10 and 100. Each of those numbers also appears as a literal in the condition next to it, for example strAMCCode.Length > 15 or IsMaxDecimalNoWithOutDot(strAmount, 18).

None of these calls does anything that a string literal wouldn't. Converting a small positive integer gives its plain digits, and the result is only used for an ordinal string comparison or a concatenation. So the intent is just "the text 1" or "the text 15", hidden behind a method call. That call makes the reader stop and check whether culture or formatting could change the outcome. Writing "1", "2", "3" and "15", "18" and so on directly says what is meant. The compiler can also fold the whole message into one constant.

The code itself suggests a different fix: pull each limit into a named constant shared by the condition and the message, so the two can't drift apart. That would be a better structure. It is also a wider change, touching every validator's layout and naming, and I want this step to be mechanical and easy to verify. I'm also keeping the three-part concatenation instead of merging each message into one literal. That keeps each edit to swapping one token, so a reviewer can see that the wording doesn't change.

On edge cases, the comparison semantics must not move. C# string != is an ordinal equality test, so "01", " 1", "1 " and "4" still fail and "1", "2", "3" still pass, as the existing comment describes. I'm not changing what happens before this check, and where the value comes from still needs a look; I'm only keeping the comparison itself the same. The message texts must come out character for character as before, including "Digit." without a plural and the exact spacing around the number, because callers or tests may match on them.

This isn't one file. The sibling validators in the same namespace repeat the exchange code check, the AMC, Amount, Unit, Folio, EUIN and Remarks messages. They also include the "NO. Of Installment not greater than" message built from Convert.ToString(999999). These all need the same treatment so the classes stay consistent. There are probably more places; I'll search the project for Convert.ToString applied to a numeric literal instead of trusting my memory.

A test should fix the behaviour rather than the syntax. It should check that exchange codes "1", "2" and "3" validate, and that "01", " 1" and "4" produce "Exchange Code should be 1 or 2 or 3". It should also feed an over-long AMC code, folio number, EUIN and remarks, and an over-long amount and unit. For each it should assert the exact message strings, such as "AMC Code contains more than 15 characters." and "Amount contains more than 18 Digit.".